The dynamic data message ids are inconsistent across the codebase. Some places compare against constants such as HOST_PRINT_DATA, ERROR and WARNING, others use PascalCase names, and the enum values used in the command factory, like Command_Acknowledge or Get_System_Status, do not match the commands' own names. Logging code in the utilities layer also pulls in a datalogging namespace it should not need. I want one consistently named set of dynamic data message ids, with the value names matching each command's Name, used everywhere the code dispatches or logs by message id, so logging and dispatch cannot drift apart.

The event logger casts eventData to ddEvent and builds a DataLogItem for every message except HOST_PRINT_DATA and IMAGER_PRINT_DATA, which are skipped because of their volume. It marks ERROR messages as exceptions and WARNING messages as warnings, adding the code description. For errors it appends the exception message, and for PRINT_DYNAMIC_DATA it replaces Details with the message's ToString. All of those comparisons use ddMessageID, an id set that sits next to the ddCommand values the factory switches on. The two sets use different naming styles, and the processing switch already uses PascalCase ddMessageID names. With two parallel id sets, a rename or renumber in one can easily miss the other.

I am consolidating on a single byte enum, ddCommand, where each value name equals the command's Name: Acknowledge, ImagerError, ImagerWarning, PrintDynamicData, HostPrintData, ImagerPrintData and so on. I am choosing that over keeping ddMessageID because the factory already keys on ddCommand, and an enum whose names equal the command names lets logging show ids by name. In this file, ERROR becomes ImagerError and WARNING becomes ImagerWarning, and the print-data exclusions become HostPrintData and ImagerPrintData. MessageID stays an int-compatible comparison through the (int) casts, so the branching logic is unchanged. The LorneZo.Datalogging using drops out here, since DataLogItem probably resolves through another imported namespace, but I still need to check that it compiles.

Elsewhere, the processing switch has to cast MessageID to ddCommand, the factory cases are renamed, and IddCommand needs MessageID typed as byte. The SendCommand connection list also needs filtering to ddSocketClient. A test should check that ImagerError and ImagerWarning still get the Exception and Warning log types with the code description, that both print-data ids produce no log item, and that PrintDynamicData details come from ToString.